The engine's motion code is littered with casts that do nothing, such as casting the result of GetAxesByType to XAxis when it already returns that type. They hide what the lookups actually return and make the code harder to read. Remove these casts without changing behaviour.

In this method the Z1 and Z2 axes come from _axesComp.GetAxesByType, and each result is explicitly cast to XAxis before being stored in an XAxis variable. The surrounding engine code has the same pattern elsewhere. GetAxisSet results go through "as AxisSet", GetAxis results are cast to HXAxis, the _axesComp indexer gets "as AxisSet", GetGripper gets "as HXGripper", and Pamout and PumpID values are cast to int. Where the lookup is already typed to the target, the cast adds noise and nothing else. I am dropping these casts rather than switching to var, because the declared types still document which axis kind each variable holds.

The risk is a cast that is not a no-op. An explicit cast from a base type would throw on a mismatch, and "as" would give null. So before removing each one I need to confirm that the call's return type already matches. Otherwise the compiler will refuse the assignment, and if implicit conversions exist they could change values. The Pamout and PumpID casts in another file deserve a look for this reason. A nearby comment there says fractional Pamout values are truncated to int, so I need to check whether the parameter type already makes that cast redundant, and update the comment if it does. After that, a build is the main check, and the existing move tests for Z1/Z2 SafePos should pass unchanged.